Several POST actions in the report controller save changes without checking the caller's permissions. These are the cluster role update, the cluster save, the sort (Shiwake) save and the AmiVoice move save. Hiding the buttons in the UI is not enough: a user without report read/update rights or update-manager rights can still post directly and change data. Each of these actions should refuse such a request and show the existing RoleError page. Two messages are also broken. A failed cluster role update shows an empty error. The "cluster updated" confirmation never appears after the redirect.

Today the cluster role update action validates the role groups and then calls `irr.UpdateClusterRole`. It never looks at `model.RoleManager`. The cluster save action calls `irr.SaveCluster` right away. The sort action and the AmiVoice move action check only input validity before writing. So the only guard is whatever the views choose to render, and a crafted or stale post goes through. The same controller already has a way to answer this question: `ConMasUtility(cm).GetReportRole` with `DefRepType.タグ別_帳票種別` and the current user ID returns a row with `role_read` and `role_update` flags. `RoleManager` carries `IsReferRep` and `role_rep_update_manager`.

I'll add a check at the top of each write path, before any persistence. The cluster role update needs only `role_rep_update_manager`, because the rest of that action already deals in role groups. Cluster save requires a report role row where either `role_read` or `role_update` is "1". It also needs `IsReferRep` and `role_rep_update_manager`. Sort and AmiVoice move require `role_update` to be "1" plus `IsReferRep`. I treat a null table, or one with zero rows, as a denial. The flags are compared as the string "1", matching how they come back from the DataTable. Each DataTable is wrapped in `using` so it gets disposed.

The two cluster actions run inside partial/ajax flows, so they return `PartialView("RoleError")`. The sort and AmiVoice actions render full pages, so they return `View("RoleError")`. For the sort action I put the check before `IsValid` so an unauthorized user never sees validation feedback. In the AmiVoice action the existing invalid-model branch stays first, and the role check comes after it but before the loop over `VoiceMoveDataList`. I'd rather call `GetReportRole` per request than trust fields posted back in the model. The `RoleManager` values still come from the model, though, so it's worth confirming later how they get populated.

On messages: when `UpdateClusterRole` fails, `message` still holds whatever `IsValidClusterRole` left in it, which is probably empty after a successful validation. I'll format `notUpdateClusterRoleMessage` with the sheet id and name before adding it to ModelState. The success message in cluster save goes into `ViewBag.Message`, and that is lost across `RedirectToAction`. I'll pass it as a `message` route value to `DetailsCluster` instead. I still need to check that `DetailsCluster` accepts a `message` parameter and shows it; otherwise it will just appear in the query string and go nowhere.

Tests should cover several cases. A user with no role row, with both flags "0", or with `role_rep_update_manager` false gets RoleError from cluster save, and `SaveCluster` is never called. Cluster save accepts read-only-but-flagged users, since read OR update is enough there. Sort and AmiVoice reject users whose `role_update` isn't "1" even when they have read access. A failed cluster role update shows a non-empty message containing the sheet id and name. A successful cluster save redirects with `repTopId`, `pageIndex` and the formatted `message`.